The recording code has two extension methods that do the same thing: test whether a value equals one of several listed values. The recorder, the TaskIO status classes and the frame buffer call `ContainsIn`, while a shorter equivalent exists elsewhere in the solution. Having both makes call sites inconsistent and leaves a helper class whose name no longer fits what it mostly holds. I want a single membership helper used everywhere, with `ContainsIn` gone. The results of status checks, key-frame detection and sentinel-time checks must not change.

Today the recorder checks its state through `ContainsIn`. It is a generic extension on `T` that takes `params T[] values` and returns `Array.IndexOf(values, value) >= 0`, so the test uses default equality. It appears in `IsCurrentFileProcessing` and `IsCurrentFileFailed` on `fileStatus`, and in the check that treats a `Faulted` or still-`Running` `taskIO` as failed after the wait. It also guards `UpdateLastFrameTime` and the open-time handling against the provider's `MinValue`/`MaxValue` sentinels. The three `TaskIOStatusChangedTo...` handlers use it to branch on `e.Status`. Outside this file, the two `IsCompleted` properties and `IsKeyFrame` in the frame buffer use the same method.

The problem is duplication rather than a wrong result. The codebase probably already uses `In` for the same test. Keeping both names means readers have to check whether they differ, and `ContainsInExtensions` ends up as a grab-bag. Its only other member removes and returns a list element by index.

I could keep `ContainsIn` as a thin wrapper that forwards to `In`. That would leave two spellings of one idea and nothing to stop new code from picking the old one. Instead I am deleting `ContainsIn` outright and renaming the class to `ListExtensions`, so the name matches the one helper that stays. Removing the method also drops the class's last use of `System`, so that using goes too. After the deletion, any caller I miss fails to compile rather than silently using stale code, which makes the sweep easy to finish.

The point I need to confirm before switching is that `In` has the same semantics as `Array.IndexOf`. That means it must use default equality and accept a `params` list. It also has to work for a single argument, as in `e.Status.In(TaskIOStatus.Running)`, and for longer lists such as the three final statuses in `IsCompleted`. Enums and `DateTime` are the types involved. For `DateTime`, equality must stay exact so that a frame whose `FrameTime` equals the provider's `MinValue` or `MaxValue` is still skipped. Likewise, an `openFileTime` at a sentinel must still be published and then replaced by wall-clock time. If `In` were defined with a different constraint or comparer, these paths would change quietly, so I still need to look at its definition. I am not changing the branching itself: `Running`, `RanToCompletion`, and `Canceled`/`Faulted` still map to the same `FileStatus` values.

The call sites to update are the recorder methods above, both `IsCompleted` properties in the TaskIO code, and `IsKeyFrame` with `VideoI`, `VideoRAWIFrame` and `JPEG`. A whole-solution search for `ContainsIn` should come back empty afterwards. In the same sweep I am also removing a duplicated search-header byte array: `BroadcastSearchRequest` now takes it from `CameraFinder.header`, which becomes `internal static readonly`. Because the array is now shared, nothing may mutate it.

Tests should pin the helper's truth table: a member returns true and a non-member returns false, for an enum and for `DateTime` values at and next to the sentinels. `IsCompleted` should be true for exactly `Canceled`, `Faulted` and `RanToCompletion`. `IsKeyFrame` should accept the three key types and reject a non-key frame. The status-changed handlers should move `fileStatus` to `Opening`/`Opened`/`OpeningError` and to `Closing`/`Closed`/`ClosingError` as before.